A test that points SellersApi at a local port adds the setting to the in-memory configuration and then deletes it. This breaks when the test assembly already defines SellersApi, which the worker server test relies on. The test should temporarily override any existing value and restore it afterwards.

Right now the test reaches into ConfigurationManager's private configSystem, pulls out the Configuration object, and calls AppSettings.Settings.Add("SellersApi", …) with the local port. In the finally block it removes the key. If the test assembly's config already has SellersApi, and the worker server test's setting probably lives there, then Add on an existing key most likely does not replace the value cleanly. On top of that, Remove in finally wipes the assembly's own value for any test that runs later in the same process.

My fix is to read the current value first with a null-conditional access and remove the key before adding the port URL. In finally I remove it again and re-add the saved value only if there was one, so an assembly without the key ends up without it. I'm keeping this save/restore local to the test rather than building a general helper. A check should show SellersApi is unchanged after the test, both with and without a prior value.